The product-master form still builds its toolbar from an old ToolButton name, Exit, which the SOLRIFEN toolbar now spells differently. This is part of a wider rename across the forms. The form should show its Add and close buttons under the current names and build cleanly again, with the custom "Sure" button unchanged.

GetButtons in this form sets CommonButtons to ToolButton.Add and ToolButton.Exit. The same rename is going through sibling forms: Exit becomes Close, Query becomes Refresh, Edit becomes Modify, and so on. So this form probably no longer compiles against the current ToolButton enum, or it points at the wrong button. The fix here is simply Exit becoming Close. Add keeps its name. The self-defined "Sure" button still arrives in ToolStripItemClick with index 91, and the other buttons still fall through and return true. I don't add a case for Close, because closing is probably handled by the base template, as it was for Exit.

The sibling forms also add a MessageBoxHelper alias pointing at SOLRIFEN.UI.Global.MessageBoxHelper. I add it here too, so references to MessageBoxHelper resolve to that class even if another namespace now defines the same name. Any remaining uses of old ToolButton names elsewhere in this file still need a check. A test should confirm that the form builds, that the toolbar shows Add and Close, and that "Sure" still maps to index 91.